The calendar date picker never shows the date it is bound to. A page that binds its date to a view-model value still opens the picker on the default date, although changes picked by the user do reach the view model. The picker should display the bound date when it loads and keep reporting the user's picks back.

DateProperty on CalendarDatePicker is registered under the name "DateTime" with BindingMode.OneWayToSource. With that mode, values flow only from the control to the source. Whatever the host's view model holds never reaches the property, so the propertyChanged callback never sees it and the Date setter is never called with it. SelectedDate and FormattedText therefore stay at default(DateTime) until the user picks something. The property's doc comment says as much: "OneWayToSource, so the host receives changes." The fix is to make TwoWay the default binding mode, the same mode the FormatString and Culture properties already use. I am changing the default mode rather than asking every XAML binding to say Mode=TwoWay, because callers that rely on the default would keep breaking. The callback's existing value != newValue guard still routes values into Date. I still need to check that the Date setter does not write DateProperty back in a way that loops. The doc comment needs to say TwoWay. A test should bind Date to a source holding a non-default date and check that Date, SelectedDate and FormattedText show it. It should also check that a date picked in the control still updates the source.